The missions box in the HUD decides whether an objective's progress appears as money by comparing the objective's Rasgo against the bare number 2. That magic number hides which perk it means. The check should name the Ricachon perk directly, so readers know why money formatting applies. Display must not change.

Right now the progress text in UIHUDMissionsBox is built in one of two ways. If data.lifeObjective.Value.Rasgo equals 2, both data_obj.Progress and milestoneFloat go through LocaleManager.formatMoneyShortDigits. Otherwise they go through formatNumberShortDigits. The literal 2 has no meaning on its own, and the comment does not say which perk it is. I want to compare against the YoutuberDAO.Perks enum instead, cast to int because Rasgo is compared as an integer. I also want to name Ricachon in the comment.

The only real risk is that Perks.Ricachon is not actually 2. Then the money formatting would quietly move to another perk. I still need to open the enum in YoutuberDAO and confirm that its value is 2. I considered a local constant, but the enum already exists and is the source of truth. A quick check should show that a Rasgo-2 objective still renders with money formatting and that any other Rasgo renders as plain numbers.